Answers whose correct word really ends in "s" can never be accepted, because trailing s letters are always stripped before the word list is checked. The timer can also show a rounded-up seconds value such as "00 : 60". Correct words ending in s should score, plurals should still match, and the clock should read properly.

Right now the answer handler always runs TrimEnd('s', ' ', 'S') on the field text before the case-insensitive lookup in ListaDePalavras. This is meant to turn plurals into singulars, but it also strips every trailing s from an entry whose real spelling ends in s. If such a word is in the list, the player cannot match it. I'll trim only spaces first and check the list. Only when that misses do I fall back to the full s-and-space trim, so plurals like "Nurses " still become "Nurse". I'm keeping the fallback rather than adding a plural table, because the existing simple trimming is what the comments describe. The sibling resp scripts (resp2, resp4, resp8, resp9, resp16, resp20 and probably more) share this pattern and need the same fix.

While I'm in here, Remove and Add use ToUpper, which depends on the current culture. Under a culture like Turkish the upper-cased text may not equal the stored entry, so Remove would quietly fail. ToUpperInvariant avoids that. The timer passes the raw time % 60 to a {1:00} format, which rounds, so 59.7 shows as 60 while minutes is still floored. Flooring the seconds fixes it. Tests should cover a stored s-ending word, a plural with trailing spaces, and times just under a whole minute.